The project folder for the GDI TIFF server is being renamed from "016_gdi" to "gdi". The test suite still looks for the web root, the serve script, web.config and the MariaDB script under the old "016_gdi" path. Once the rename lands, the tests can no longer start the server or read the document folder setting. The tests should find everything under the new "gdi" folder, so that the suite keeps starting servers the way the README describes.

The test server class and Suite.NewFolder build their fixed paths from Suite.Root plus the literal "016_gdi". That covers the Web root ("016_gdi/web"), the script run through setsid and bash ("016_gdi/serve"), and the web.config that NewFolder loads to read the ts_doc_folder setting. The doc comment also says the server is started with 016_gdi/serve. With the folder moving to "gdi", each of these would point at a path that no longer exists. Server startup would fail, and so would NewFolder. NewFolder is used both for the copied web root when changeWebConfig is given and probably by tests directly. The fix is simply to replace the segment in every Path.Combine call and in the comment.

I could pull the folder name into a shared constant on Suite. But the literal is used in a few scattered places across files, and a plain rename keeps this change small and easy to review. The DatabaseServer class needs the same treatment for "016_gdi/database/mariadb" and its doc comment. I also still need to search the rest of the project, such as README, build steps that produce the web root, and scripts, for any other "016_gdi" mention, because the test build relies on the web root existing at the new place. The check is that the existing fixtures start at all: the server answers on its port and NewFolder returns a directory inside ts_doc_folder.